Two parts of level scripting need behaviour that is pinned down and, where it is missing, put right. First, a `changeScene` with `transition="fade"` and a `transitionTime` should hold the current scene while the fade out plays. The next scene should be entered only when that fade has run its full time, and the same fade should then play in. Second, when a `triggerCheckpoint` names triggers in `ignore`, restoring that checkpoint should leave those triggers unfired, so they run again. The other triggers should keep their fired state. Without this, fades cut early and ignored triggers never replay after a restart.

In the scene-change fixture I script scene "a" with an unconditional trigger that asks for a faded change to "b" lasting one second. After half a second the level should still report "a" as current. The stage's transition should then be a fade of 1f with Out set to true. After another 0.6 seconds the total passes the fade time, so "b" should be current and the transition should be the same fade with Out false. The level probably switches scenes as soon as the request arrives today, or does not carry the fade into the new scene. I have to check that in PlayedLevel. Whatever the fix is, the two checks have to come on either side of the fade time: one tick lands inside it and one lands past it.

For checkpoints, I build a hall scene. Trigger "door" bumps the "opened" counter. Trigger "mark" fires once "opened" equals 1 and calls triggerCheckpoint with ignore="door". After two ticks, "door" has fired and the level has queued a CheckpointRequest with SaveToDisk set. RestartAtCheckpoint should then return true. After the restore, "door" should read as unfired and "mark" should still read as fired. The snapshot probably records each trigger's fired flag, and the ignore list has to clear that flag for the named triggers on restore rather than be skipped. I still need to look at how the snapshot is taken before I choose where that clearing happens.

The last assertion is the strongest one. One more tick should leave "opened" at 2. That shows the counter came back at its checkpoint value of 1 and that "door" truly ran again. Sound cues go in their own new test class, so this file only gains these two cases.